The section comments in ChartProgramTests carry letter prefixes ("B:", "C:", "D:", "E:") that point to an outside breakdown a reader no longer has, and they mean nothing on their own. The sections should be labelled only by what they cover, so the test file explains itself.

ChartProgramTests groups its facts under comment banners such as "B: choose and draw", "C: data jobs", "D: colours and legend" and "E: the picture out of the program". The letters do not help anyone reading the file. They hint at a lettered plan that the file does not explain, and a reader may go looking for a missing "A" or for what the lettering refers to. The mobile test suite has the same problem: an "Issue H" banner and test names like Job1_… through Job8_…. That suite is being cleaned in step, so both projects end up with plain descriptive labels.

In this file I only touch the comments. I remove the letter and colon and keep the descriptive words, so the section order and grouping stay as they are. The test method names here do not carry these prefixes, and no test asserts on comments, so nothing needs renaming and behaviour cannot change. The tests should pass exactly as before.